Two problems exist in the C# Android bridge. First, the helpers that fetch an instance string and an instance int from the Java TestPlugins class fail, because they look the methods up on the class object rather than on an actual TestPlugins instance. Second, sharing several files through the Share helper builds an intent that only expects a single stream, so receiving apps may ignore or mishandle the attached list. Both helpers should work as callers expect, and multi-file sharing should reach the target app correctly.

ReturnInstanceString and ReturnInstanceInt build an AndroidJavaClass for com.NorlaTor.JoyMartSocial.TestPlugins and call Call<string> and Call<int> on it. Call on an AndroidJavaClass runs against the java.lang.Class object itself, so instance methods of TestPlugins are not found there. The existing comment already says as much. The fix is to construct an AndroidJavaObject for TestPlugins, which probably relies on a public no-arg constructor on the Java side and still needs a check, and call the methods on that. CallStatic would not help, because these are instance methods. I am leaving the new objects undisposed, the same as before. Wrapping them in using blocks would match the style of Share, but it is not needed to fix the bug.

In Share, the branch that handles a non-null filePaths array attaches an ArrayList of URIs under EXTRA_STREAM with putParcelableArrayListExtra. The intent's action, however, is still the single-item ACTION_SEND. Receivers expect ACTION_SEND_MULTIPLE when EXTRA_STREAM carries a list. So in that same branch I call setAction with ACTION_SEND_MULTIPLE, read from intentClass. I dispose the returned reference the way every other call here is disposed. I change the action inside this branch, not where the intent is first created, because the branch runs only when an array is given. Calls without files keep the existing action. Per the existing comment, an empty array still enters the branch and attaches an empty list, so it will now also switch to ACTION_SEND_MULTIPLE. I accept that. The header comment of Share needs updating to mention the multi-file action.

A test should confirm the two instance helpers return the Java values on a device. It should also check that a Share call with a file array produces an intent whose action is ACTION_SEND_MULTIPLE, with the URI list under EXTRA_STREAM.